On a machine set to a comma-decimal culture such as German, the editor's SoX-based operations misbehave. Volume, speed, noise reduction, trimming and background-music mixing all pass fractional numbers with a comma, and SoX reads numbers with a dot. Saving a range to a chosen format also ignores the requested extension. Both should work the same in every culture, and tests should prove it.

Every place that builds a SoX command line drops a float straight into an interpolated string, or calls ToString("0.00"). Either way the number takes the current culture, so under de-DE the vol, speed/tempo, trim, -v and noisered amounts come out as "0,5". SoX expects a decimal point and will not read that as intended. I'll format each of these values with CultureInfo.InvariantCulture. I'm not switching the whole process to the invariant culture, because UI formatting elsewhere should keep following the user's settings. The fix belongs at each argument site. Separately, AudioTempFileHelper.SaveAudio accepts an ext but calls GetNewTempFilePath() without it, so the file never gets the requested extension. Passing ext through fixes that.

For tests, I'll switch CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. Halving the volume on a known WAV should put the peak roughly between 0.2 and 0.3, and a 1.5× speed change on one second should give about 0.67 seconds. For SaveAudio with ".flac", the test should check both the returned extension and the "fLaC" magic bytes, since an extension alone can't tell me the encoder honoured it. Two nearby robustness issues I'll also fix: the copy path should be assigned only after the save succeeds, and Clear should reset the counter only when every temp file was deleted.